Archive folder paths are split on a hard-coded backslash, so on systems whose path separator is different, nested folders are not built and a leading separator is not trimmed when content files are added. Paths should be handled using the running platform's separator.

The folder-building code in this class finds the first path segment with folderPath.IndexOf("\\") and the rest with path2.IndexOf("\\"), cutting path2 until no separator remains. AddContentFile likewise drops a leading "\\" from fileNameAndPath. On a platform whose separator is '/', IndexOf finds nothing, so the loop never runs and a nested path is treated as a single name. A leading '/' is also kept, which probably produces an empty or odd first folder. I'll switch all three spots to Path.DirectorySeparatorChar. Where a string is needed, for StartsWith, I'll use its ToString(). This keeps behaviour the same on Windows.

One thing I'm not handling is Path.AltDirectorySeparatorChar. A path that mixes both separators still splits only on the native one. Whatever code builds fileNameAndPath before it reaches here still needs a look to confirm it uses the native separator too. A test should add a content file with a nested path that starts with the native separator and check that the expected GSFolder chain is created and the leading separator is removed.